The vine particle coloring code in TransformPhobicVines is hard to read. Its locals have meaningless names like num, num2, v and v2, so it takes effort to see which value is a squared distance, a world position, a height or the output color. Please rename things and tidy the nearest-distance and color methods so the intent is obvious at a glance. Behaviour must stay exactly the same, because existing vine visuals depend on it.

GetDistanceFromPoint loops over transformsToHideFrom and keeps the smallest squared distance to worldPos in a local called num. It returns the square root of that value, so it stays at float.MaxValue's root when the list is empty. GetColor turns the particle position into world space through the serialized particleSystem's transform. It samples particleDistanceGradient with a clamped gradientLerpRange parameter, then overwrites y with the unclamped negated heightRange parameter of the world y minus the system origin y. The math is fine. The trouble is names like v, v2, num and num2, which hide what each value is.

I will rename the locals to nearestSqr, worldPos, color and height. I will also fold the single-use temporaries into their expressions. I am not going to rework the logic. I could switch to comparing squared distances against a squared range, or use the method's particleSystem parameter instead of the field, but either would change behaviour, and the existing comments document the current behaviour on purpose. The unqualified particleSystem in the height line probably resolves to the parameter, not the field, as it does now. I will leave that reference alone so nothing shifts.

Edge cases stay as they are: an empty transform list, heights outside heightRange, and distances that clamp to the ends of the gradient. No other files need to change. A test should check that GetColor returns the same Vector4 as before for a few particle positions. Those should include one nearer than the lower bound, one beyond the upper bound, and one below the system origin.